The PvP popup code has redundant int casts in a few places. The upper bound of the random rival-line picker is written as `(int)10`, and the UTC hour and minute reads used for the near-boundary battle block are also wrapped in `(int)`. These casts add noise and make a reader wonder whether a float overload or some conversion is intended. They should be dropped with no change in behaviour.

In Pvp_Popup, the rival line is built as "PVP_TALK" plus `Random.Range(1, (int)10)` in two places, one in the rival-display path and one where Rival_Player is activated. Both literals are already ints, so the cast does nothing: the int overload is chosen either way and it excludes the upper bound, giving PVP_TALK1 through PVP_TALK9. `System.DateTime.UtcNow.Hour` and `.Minute` already return int, so the casts on nHourNow and nMinNow are no-ops too. I'll remove the casts and keep the comments, which already describe the behaviour correctly.

The one risk to check is overload resolution. Writing `Random.Range(1, 10)` with plain int literals still binds to the int version, not the float one, so the picked line keeps the same range. The hour-11/hour-23 check from minute 55 keeps working, because nothing about its inputs changes. No other files need edits for this. A quick test would confirm two things: the generated key always falls in PVP_TALK1–9, and the block flag flips at :55 in UTC hours 11 and 23 exactly as before.